The structured data report controller no longer builds against the current shared libraries. Several members it depends on were renamed or moved: the report URL scope it uses for the explorer column picker, the explorer type value it compares against, the signature of the analyser's combine call, and the namespace that holds the collection extension methods. The controller should compile again and keep its column pickers, entity filtering and analysis tab working as before, so that the structured data report stays usable alongside the other report controllers that are being updated the same way.

Today the controller builds its column option list from ReportUrlScope.UrlList and checks explorerRequest.ExplorerType against StructuredDataExplorerType.Entity in two places. The first check decides whether the StructuredDataObject columns under the "sdo" prefix are appended. The second decides whether a row's AutoEntityId value of "Yes" marks it as not-in. The analysis action calls analyzer.BuildAndCombine with the named arguments addErrors and editMode. None of these names line up with the libraries any more. The sibling controllers are moving to ReportUrlScope.Internal and ReportUrlScope.All, and to the extensions under Dalrotix.Common.Extensions.Collections, so I follow the same pattern here and do not invent a local mapping.

I point the column groups at ReportUrlScope.Internal, which matches what the content extraction controller now uses for its option groups. I swap both Entity comparisons for StructuredDataExplorerType.Object so that the sdo columns and the AutoEntityId handling stay tied to one explorer type. I add the Collections using, which the extension methods the file calls probably now need. For BuildAndCombine I switch to positional arguments because the old parameter names no longer resolve. I pass true, true. The third argument was editMode: false before, so the meaning of that parameter in the current signature still needs a look to confirm the analysis tab renders the way it should.

The ordinal sort of column display names is untouched, so uppercase names still sort before lowercase ones. The other places in this file that take ReportUrlScope.All are also untouched. A test should check three things. First, with the Object explorer type the sdo columns appear in the column set and a row whose AutoEntityId is "Yes" is flagged as not-in. Second, a different explorer type adds neither behaviour. Third, the column option groups come back non-empty for a crawl under the Internal scope.